The rate-prompt menu test clicks later, no and yes in a single session. Its final check that the panel stays hidden therefore never shows that "later" brings the prompt back on a later launch, or that "yes" alone stops it. The test should cover each choice's own effect.

Today the test starts the menu with playedTimes at 2 and clicks ButtonRateLaterClick, then ButtonRateNoClick and ButtonRateYesClick, all before any relaunch. It then sets playedTimes to 5, relaunches, waits, and asserts that PanelRate is not active. By then "no" has already set rated to 1, so the hidden panel says nothing about "later" or "yes". The one assertion about "later" is only that rated stays 0.

I am reordering the scenario around relaunches. After "later", I bump playedTimes to 5, relaunch, and assert that PanelRate is active. Then I click "yes" and check the market URL. Next I set playedTimes to 8, relaunch, and assert that the panel stays hidden, which pins down that "yes" alone suppresses the prompt. Finally I reset rated to 0 so the "no" path is tested on its own, and assert that it sets rated to 1 and opens no URL. That last null check depends on Relaunch probably clearing Application.openedURL, which I still need to confirm in the test base.